The Design Tools task pane still calls the old add-in factory, presenter and settings helpers, which the plug-in no longer uses. When the pane opens, it does not apply the user's saved tool visibility. It does not react to changes made in the settings dialog or to PowerPoint selection changes. It also leaves those hooks in place after it closes. Tool actions from the modules should run through the pane's undo-and-reactivate path. The pane should honour saved settings from the start, follow later changes, store its size in the plug-in's own settings, and clean up when it closes.

Today the constructor builds its children through the add-in's Factory().CreateDesignToolsViewModels() and sets each child's Parent. HandleWithUndoAndActive brackets the action with PowerPointFactory.CreateUndoEntry plus Application.StartNewUndoEntry, and then reactivates PowerPoint through PowerPointFactory.ActivateAsync. The selection handler finds its host through presenter.GetControlHost and reads DocumentWindow.Selection.GetShapeRange. The size-change handler writes into a shared SettingsHelper object under the key nameof(DesignToolsViewModel). The plug-in's helper layer has moved on, so all of this points at the wrong APIs. The modules now call ParentViewModel.HandleWithUndoAndActive with a single lambda and no message argument, and they read ParentViewModel.ActiveWindow. The settings dialog saves through UserSettings.Save and publishes a DesignToolsSettingsMessage on the main thread.

I am porting the class to those APIs rather than adding shims over the old factory. Children come from BasicViewModel.CreateViewModels with the application's version, and each child gets ParentViewModel = this. The message parameter of HandleWithUndoAndActive becomes optional so that the module calls compile. The undo bracket becomes Application?.NewUndoEntry() before and after the action, which keeps the whole tool action as one undo step. Reactivation becomes Application?.TryActiveWindow(). It stays outside the try block, so the window is activated again even when the action throws. On the presenter side I use GetHWndTaskPane, View.ContentControl.Child for the focus reset, ActiveWindow.Selection, and GetSelectedShapeRange(true).

The part that actually fixes behaviour is the wiring at the end of initialization. Once the children have initialized one by one, I apply UserSettings.Load() through OnSettingsChanged, so the stored visibility holds from the first render. Then I subscribe to DesignToolsSettingsMessage on the messenger for later changes from the dialog, and I attach OnSelectionChanged to Application.WindowSelectionChange, guarded against a null Application. Finalization undoes both hooks first, before touching the children, so no late event reaches a child that is already being torn down. Each child now gets FinalizeViewModel instead of Close, which matches the base class's own finalization.

Settings names follow the new model: the message carries UserSettings, and the kind list is VisibilityKinds. HandleSettings sets each child's Visible from whether its Kind is in that list, and it still returns early when the list is null. OnSettingsChanged still ignores a null message or null settings, so a Load() that yields nothing leaves the current state alone. The dialog treats a null list as "all enabled" when it fills its check boxes, but this class leaves visibility untouched in that case. I should make sure the two agree on a fresh install.

The size handler now persists through Properties.Settings.Default.SetJsonSetting under TaskPaneUiSettings2. It still writes only the dimension that changed, so the other one keeps its stored value. It no longer copies view.IsVisible into uiSettings. Visibility is probably tracked elsewhere now, but I need to check that nothing that reads IsVisible from these settings breaks. Other things still need a look: the remaining modules, for the ParentViewModel and ActiveWindow renames; the settings file, for the new TaskPaneUiSettings2 entry; and whether anything outside this class still subscribes to the same message or selection event, which would cause double handling.

Tests should pin down several behaviours. After Initialize, a child's Visible matches whether its kind is in the saved VisibilityKinds. Publishing a DesignToolsSettingsMessage changes visibility while the pane is open and has no effect after FinalizeViewModel. A selection change after finalization is not handled. HandleWithUndoAndActive creates an undo entry on both sides of the action and reactivates the window even when the action throws. A resize that changes only the height leaves the stored width unchanged.